The trade filter list on the business model state is driven through a tangle of method names: Add, AddRange, AddFilter, AddTradeFilter, AddTradeFilters, Clear. State setters are inconsistent too (UpdateTickerQuotesType, SetAutoTransaction). Callers should use one consistent, predictable set of names so panels, the alert scanner and coordinators read the same way and are easier to maintain.

Today callers add criteria to TradeFilterList through several different methods. The equity chart uses Add and Clear, the trade grid and income chart use AddRange even for a single criterion, the summary coordinator uses AddFilter, and the alert scanner uses AddTradeFilter and AddTradeFilters. The equity chart's state initializer also calls UpdateTickerQuotesType and SetAutoTransaction. So the same operation has several spellings, and readers can't tell whether they differ in behaviour. I'm settling on AddItem for one criterion, AddItems for a collection and ClearItems for reset, and on SetTickerQuotesType and SetAutoUpdate for the state. I'm renaming at the call sites rather than keeping the old names as aliases, so the surface stays single.

The meaning must stay the same. The equity chart still clears the list before each filter so criteria don't leak between series. The alert scanner still adds the currently-open status first and the caller's filters after. AddRange with a single argument was probably behaving as a single add; I still need to confirm that before mapping it to AddItem. Any other call sites, and the list and state classes, need updating together. Tests should check ordering, clearing, and that SetAutoUpdate(false) matches the old SetAutoTransaction(false).